The comments in the gate checks are full of internal reference tags, such as decision numbers in the D-nnn form, requirement codes like NFR-26 and B8.1, and a bare "§6". They mean nothing to someone reading the code without the planning documents, and they go stale as those documents move. I want the comments in this part of the Gate to stand on their own: each one should say the rule it guards in plain words, without the tag. The checks themselves and what they test must not change. Only the explanatory comments should.

This part of the Gate walks the first-run wizard and the Settings screen through their rules. It covers the Company Code length and character rule, the TRN being required only for a VAT-registered entity, and the Arabic name surviving a round-trip. It also covers the books file opening only with the chosen password, settings living in app-private storage, the off-screen render hiding the machine user name, and base currency being changeable only before anything is posted. The comment above each block says which rule it exercises. Most of them also end with, or start with, a reference tag: "(D-277)", "(D-16)", "(D-6)", "(D-15)", "D-257:", "B8.1 (NFR-26):", or "as §6 requires".

Those tags are the problem. A reader has no way to resolve them from the code, and in every case the sentence already states the rule in full. "Base currency is changeable only while no transaction has been posted" needs nothing after it. The tag adds a lookup the reader cannot do, and it can silently point at the wrong thing once the numbering elsewhere shifts. So I will drop the tag and keep the sentence.

The "§6" case needs a little rewording rather than plain deletion. "as §6 requires for Arabic writes" loses its subject if I just cut the section mark. I'll make it "as Arabic writes require", which keeps the point that the name is checked after the round-trip because that is how Arabic text has to be verified. Similarly "B8.1 (NFR-26): the settings file…" and "D-257: an off-screen render…" become sentences that start with a capital letter once the prefix goes.

I am deliberately limiting this to comments. Check labels and console output are what a person sees when the gate runs, and changing them changes the run's visible output. That is a separate decision. The same goes for identifiers that carry a number, such as the D247YearCloseScreen method or the "d289-company" directory name. Renaming those touches behaviour or call sites, and it is not needed to make the comments readable. In the companion edits to the other Gate partials the same rule applies: section banners and block comments lose their D-numbers and PRD or queue references, like "1.9." and "1.10.", while strings such as the "(D-121)" label in a Check and the "Queue 312's fix round … (D-277)" console line stay as they are. Further Gate files are probably in the same state and still need a look for leftover tags in comments.

The main risk is accidentally altering a line next to a comment. The Company Code loop, the TRN checks, the Arabic-name check and the tempRow logic all sit directly under comments I'm editing. I'll keep each edit inside the comment text and leave the code lines untouched. I'll also make sure no comment loses the rule it states, only the tag.

No new test is needed, since nothing executable changes. The existing gate run is the check: it should pass with the same set of Check names and the same output as before. A quick search of the edited comments for leftover "D-" and "§" patterns will show whether anything was missed in this file.